In the scene-building code, the local variable that holds the LOAD2LEVEL component is called `intro1`. It sits right beside a separate `intro` object that gets assigned to its `ANIM` field, so the two are easy to confuse. Give it a name that says what it is, with no change in behaviour.

Right now AppScene creates an object named "LOAD2LEVEL" and adds a LOAD2LEVEL component to it. It stores that component in `intro1` and then wires up `ANIM` to `intro`, `OBJ` to `sceletonMain`, and `objname` and `Content` to the Text components of `objectName` and `content`. The trouble is `intro1` next to `intro`. The name suggests a numbered sibling of the intro animation, when it is actually the component that takes over once the intro ends. I'll rename it `introEnd`. A suffixed name like `intro2` would keep the same ambiguity, so I'm not using one. The `Obj("LOAD2LEVEL")` call and all four assignments stay exactly as they are.

The variable is local to this method, so nothing outside it should be affected, although I'll check that no later line in the method still uses `intro1`. This is in the same spirit as renaming `Frame1` to `TouchFrame` in the App input helper. A test only needs to confirm that the scene still builds and that the LOAD2LEVEL fields are assigned as before.